The dialog for a document template's individual fields can stay empty: its grid binds to `ListControls` while that list is still null, so the loaded fields never appear. The grid should show the loaded fields every time the dialog opens.

In the constructor, after `InitializeComponent`, the dialog sets `DataContext = this` and only then creates `ListControls` as a new `RadObservableCollection<IndividuellesFeld>`. Setting the DataContext makes WPF evaluate the XAML bindings at once, so the binding to `ListControls` reads null. If the property setter does not raise `PropertyChanged`, and that still needs a look, the grid keeps a null ItemsSource. Fields later added to the new collection by the asynchronous load through `Signal.Start` then never reach the UI.

I could make the property raise change notification instead, but I would have to check the setter and anything else that assigns it. The simpler fix is to create the collection before setting the DataContext, so the binding sees the real instance from the start. The load still starts later in the constructor, so the collection exists when results arrive. A test should open the dialog and check that the grid's ItemsSource is the same instance as `ListControls` and that it shows the loaded fields.